On the sale-modification screen, pressing '*' in the ESN box opens the equipment search. The form probably does not build, because the chosen result is read through the form instead of the search helper that ran the search. Picking an equipment should fill the ESN box again.

In the KeyAscii = 42 branch, the search is run with MdBuscador.Buscar_Tabla, without the Me qualifier. The result is then read as Me.MdBuscador.Campo_clave_tablas and Me.MdBuscador.Campo_numero_tablas. The Md prefix suggests MdBuscador is a module or shared helper, not a member of Ventas_modifica. If so, reaching it through Me does not resolve, and that branch is the part that breaks. The simplest fix is to read both properties the same way the call already does, unqualified. Declaring a form-level MdBuscador field would be worse, because it would be a different object from the one that ran the search. I also need to check the rest of this form for other Me.MdBuscador reads.

The logic stays the same. A key of "0" means nothing was chosen, and TextBox21 is left alone. Otherwise TextBox21.Tag gets Val of the key and TextBox21.Text gets the ESN number. Either way e.Handled is set to True. A test should press '*', pick an equipment and check both Tag and Text. It should also cancel the search and confirm TextBox21 is unchanged.